Repeating timers do not keep a steady interval. Each time one fires, the wait before the next firing gets longer instead of staying the same. The countdown label can also show fractional text rather than whole seconds. Repeating timers should fire every delayTime, and the label should show whole numbers.

In `Run`, once `currentTime` reaches `delayTime`, the callback runs. `Defalut` and `Single` timers then unregister. Every other mode does `delayTime += currentTime`, so the threshold grows by the elapsed time each cycle and the gaps stretch out. The fix is to keep `delayTime` fixed and subtract it from `currentTime` instead. That restarts the count for the next cycle and carries over any overshoot from the frame that fired, so firings do not drift. If one `Run` overshoots by more than a whole interval, the timer still fires only once that frame, and the leftover is probably worked off on later frames. The comment on the repeat behaviour needs to say this.

The label has a separate bug. `(int) delayTime - currentTime` casts only `delayTime` to int, and `currentTime` is probably a float, so the difference keeps its fraction. Casting the whole difference fixes it. A test should pin down that a repeating timer fires at even intervals and that the label text is an integer.